Typing a non-ASCII character such as "é" into a CHAR parameter should give the same clear "does not fit into the datatype CHAR" message as other text that does not fit, not an exception. A CHAR holds only the ASCII range, and users need a readable refusal. Tests should also confirm that bitstring members inside a struct refuse values that do not fit and report edits to their parent struct.

For a single character, the CHAR conversion calls Convert.ToSByte on it. For a character code above 127 that throws OverflowException, so "é" never gets a proper refusal. I will compare the character with sbyte.MaxValue before converting. Above that limit I set err to an ErrorItem built from Localized.ThePassedStringDoesNotFitIntoTheDatype2P with the text and "CHAR". That gives the same wording other types use for out-of-range text. I prefer this to catching the overflow, because it states the real limit and does not use an exception for ordinary input. The existing checks on length stay as they are: more than one character still gives "Exactly one character is allowed.", and empty text is handled apart.

In the test I add "é" to the list of texts that do not fit, expecting "The text \"é\" does not fit into the datatype CHAR." Near it, in the struct test, I pin down behaviour that other code relies on. CheckUserInput("true") on the Alarm member returns no error and leaves the Flags struct as the only changed data. Pattern is a 6-bit BITSTRING held in one byte, so "64" is refused with the BITSTRING [6] message. SetRawValue with a byte array also returns an error and leaves Pattern at "0".